Clicking the header of the print button column in the statement grid (jsd01DataGrid) is treated like clicking a row's print button. It tries to open a statement report for whatever row is current, or fails if none is. Only clicks on actual data rows should open a statement.

Right now jsd01DataGrid_CellContentClick checks only that the clicked column is named "jsd01_PrintQ". It then builds a StatementReportForm from CurrentRow's JSD009 value. A click on that column's header cell still raises the event, with a row index below zero, so the check passes. The handler then reads CurrentRow. That can be a row the user never chose, or null in an empty grid, which throws. The fix is to require e.RowIndex >= 0 before the column name comparison in the same if. That keeps the handler a single guarded block. The same pattern is going into most of the other grid click handlers across the project, so this stays consistent with them.

I'm leaving the CurrentRow lookup alone. A real cell click selects that row, so CurrentRow matches the clicked row. A null JSD009 value would still throw, and that is outside this fix. A test should pin down two things. A header click on the print column opens nothing and raises no error. A click on a data row's print button still opens the report for that row.